The EbxClassMetaAttribute usages on generated Ebx types are inconsistent. Some pass bare integers, others wrap the same arguments in explicit (ushort) and (byte) casts, some with extra parentheses. This adds noise and makes the declarations harder to compare and diff. They should all use one plain literal style, and the metadata values must stay the same.

Right now the PlayState enum declares its metadata as EbxClassMetaAttribute((ushort)24709, (byte)1, (ushort)4, "TORMETROGameplayShared"). Sibling types such as PassType, PlayerPosition and the PossessEval enums use the same casts. Some classes write (byte)(8) and (ushort)(16), and a few already pass a bare 49. The casts look redundant. C# converts a constant int literal to byte or ushort implicitly when the value fits. 24709 fits in a ushort, and 1 and 4 fit their types, so dropping the casts should not change which constructor is picked or what value it gets. I still need to check the attribute's constructor parameters. If there is another overload, for example one taking ints, bare literals could bind to that one instead.

I'll strip the casts everywhere the attribute appears, enums and classes alike, and leave HashAttribute, GuidAttribute and the argument order as they are. Anything that reflects over the attribute should probably be checked against a few types before and after, to confirm the stored type id, alignment and size read the same.